The SVG path helpers mishandle some input. An arc with sweep flag 1 seems to bulge the wrong way. Quadratic "Q" segments, including implicit repeats and numbers written like ".5", do not reliably come through normalization and absolute-path rewriting. Under a culture such as de-DE, the emitted numbers may use the wrong decimal separator. I want correct geometry and invariant-culture output so these paths render the same on every machine.

The existing arc test only checks that there is one figure, that the width is 10 and that the height falls between 10 and 15.1. A bulge on either side of the chord satisfies that, so a reversed sweep goes unnoticed. I will render the figures with VisualKit.BitmapCanvas on a 20×20 canvas. Then I will assert that the pixel at row 13, column 5 is non-zero, since sweep flag 1 should carry the arc through (5, 15) below the square. If the arc direction is wrong, I fix it in the arc conversion, which probably means the sign of the sweep handling.

For quadratics, I want NormalizePath and ToAbsolutePath to emit each "Q" as an equivalent cubic with control points at two thirds toward the quadratic control. From (0.5, 0) via (30.5, 30) to (60.5, 0) that gives 20.5 20 40.5 20 60.5 0. The implicit second pair, with its ".5" numbers, must give 20.5 20 0.5 20 0.5 0, so the tokenizer has to handle leading-dot numbers and repeated coordinate pairs. Every number written out must use the invariant culture. I will run the new test under de-DE and restore the previous culture in a finally block, so a comma separator fails the test without affecting other tests. I will also check that CompactPathData rounds "M1.6 2" to "M2 2". The absolute-path expectation, " 20 20 40 20 60 0" for "M1 1Q31 -29 61 1", is not the plain cubic of those points. Its exact mapping still needs a look before I fix it in the assertion.